The budget book has no way to record standing orders, such as rent paid every month or a salary arriving on a fixed schedule. Each repetition has to be entered by hand as a separate booking. Users want to keep standing orders in the book itself. Each order needs a name, start and end date, period, type, amount, and from and to accounts. Users want to see the orders in a list under the View menu and add, change or delete them there. The orders must survive closing and reopening the book, and an edit that has not been saved must not leak into the list.

Right now the static state in Global holds accounts, income and expense categories, and bookings. DataLoad clears those lists and refills them from their tables. GetUniqueId walks the list for the requested Tabelle to find the highest id. ExecuteNonQuery accepts only a SQL string: it traces it, builds an OleDbCommand from it, opens a connection and runs it. Nothing knows about standing orders, so I need a list of them, a loader, an id source, a lookup by id and a single entry point for writing them.

The Dauerauftrag class builds its own OleDbCommand with positional parameters through GetCommand. The string-only ExecuteNonQuery cannot run that. I don't want to flatten the values back into a SQL string, because that puts dates, doubles and names through culture-dependent formatting. Instead I'll make the command the primary overload, keeping the connection setup and the trace (using CommandText), and let the string overload wrap its text in a new OleDbCommand and delegate. Existing callers then behave as before.

DataLoad gets one more block. It resets alDauerauftrag together with the other lists and reads the Dauerauftrag table with direct casts, in the same style as the bookings. That assumes the template's columns are non-null and typed to match. The int-backed periode and typ columns unbox into PeriodeTyp and BuchungsTyp, betrag is a double, and datumEnde is always filled. An order without an end is stored with end equal to start, which HabeDatumende reads back. The template book needs this table, or loading any book fails at this block. That needs a check together with the Tabelle and PeriodeTyp enums and the period resource strings. GetUniqueId gets a Dauerauftrag branch so MakeNew can hand out max id plus one, and GetDauerauftrag returns an empty order for an unknown id, like the other getters.

For writes, DauerauftragAktion runs the command first and touches the list only on success, so a failed write leaves memory matching the book. It then removes any entry with the same id and, unless the action is a delete, adds a fresh entry. An update therefore replaces the entry rather than duplicating it. The fresh entry is a copy, not the object passed in. The entry form in the dialog keeps editing the instance it holds, and storing that reference would let unsaved edits appear in the list. I make the copy by feeding ToString into SetValues and then setting Id, because the tab-separated text carries no id. That round trip depends on localized period and type names and on account names resolving, so it is culture-sensitive.

Keeping the list in step with each write means GetUniqueId stays correct without reloading the whole book after every change. Removing inside the foreach is acceptable only because I break immediately after.

Tests should load a fresh book from the template and confirm the list is empty. Then they should add an order and check the list count, id and fields, reload the book through DataLoad and compare every column, update and confirm there is still one entry with the new values, and delete and confirm the list and table are empty. One test should change the passed-in object after saving and show the stored entry is unchanged. Others should cover GetUniqueId returning max plus one, GetDauerauftrag with an unknown id, and the round trip under a second culture.